The test that checks English texts against their accessors' parameters quietly skips any accessor whose key has no English entry, and only asks that at least 50 texts were checked. An accessor with a missing English text therefore goes unnoticed. Every accessor on AppStrings should be required to have an English text, with placeholders matching its parameter names exactly.

Right now the test walks every accessor on AppStrings. It invokes each one with dummy arguments to get its key and resolves that key in English with no arguments, which leaves the placeholders in place. When the catalog has no entry, it returns the key's name, and the test simply continues. A `written` counter and the assertion `written >= 50` are the only guard against missing texts. That tolerance probably dates from when the English catalog was only partly filled in. Other parts of this work are probably filling the remaining entries, so the skip can now become a hard failure.

I'll replace the skip with Assert.NotEqual(key.Name, text), drop the counter and its threshold, and rename the test to say what it now guarantees. The placeholder comparison stays as it is: distinct `{name}` matches, sorted, must equal the sorted parameter names. One edge case remains. A text that legitimately equals its key name would be flagged as missing, and I accept that. Before finishing, I still need to check that every accessor really has an English entry.